The cost-linking routine in the Invoices class keeps its running cost for each cost row in a local variable called `xx`. The name says nothing about what it holds. That makes the code that pushes this amount into the per-store `ItemPrice` totals hard to read and easy to get wrong when someone edits it. The same vague name appears in neighbouring helper methods. Anyone reading or changing the routine should be able to see at once what the value means. Its behaviour must stay exactly as it is now.

In `putConnectionOnTest`, `xx` is cleared to zero at the top of each pass over `costdets`. It then grows by cost times quantity whenever a cost row gets linked to an invoice line that has the item. After the matching work, it is added to `Item1` of the `ItemPrice` entry keyed by `invoice.InvoiceDetailList[i].StoreId`, inside a try whose catch handles a missing key. So the value is the cost gathered for the current row, while `num` carries the total over all rows. I want the name to show that difference, so I'm calling it `rowCost`.

This is a rename only. The declaration, the reset at the start of each iteration, both `+=` sites and the read in the `ItemPrice` update all change together, and no expression changes. I'm keeping the variable declared at method level rather than moving it into the loop body. That leaves the structure exactly as it is, and the reset still happens on every iteration. In the split-quantity branch, `num` adds `costsDet2.Cost * costsDet2.Quantity` while the accumulator adds `costsDet.Cost * costsDet.Quantity`. The new name makes that gap easier to see, and it probably deserves its own review. I'm not touching it here.

The other helpers that use the same meaningless name get names that match their contents. The colour/size/quantity list becomes `colorSizeQuantities`, and the filled DataTables become `dt`, so the cleanup is consistent. To check the work, I'd run the cost-linking path on an invoice with several cost rows across stores, including one that splits a quantity. Then I'd confirm that the `ItemPrice` totals, `num` and the stored related ids come out the same as before.